The item table loader in GirlXml parses the decimal stats of each level: critical power, tick value and click value, levels 0 to 5. It parses them with the device's current culture. On a phone whose locale uses a comma as the decimal separator, a value like 1.5 in the XML either fails to load or comes out as the wrong number, so the game's item data breaks for those players. Decimal values from the data file should read the same on every device, whatever the regional settings.

GirlXml walks the item elements and fills each source record from attributes. For each of the six levels (0 through 5) it reads Lv with int.Parse, CriPer with Convert.ToInt64, Cost with Convert.ToUInt64, and three decimals with plain float.Parse: CriPow, TicValue and ClickValue. The existing comment already says the trouble. float.Parse with no provider uses the current culture. Under a locale with a comma as the decimal separator, "1.5" is not read as one and a half. Depending on the culture's group separator it either throws or is misread. The XML is authored with a dot, so the parse has to be pinned to a culture that agrees with the file, not to the player's phone.

The fix I want is to pass CultureInfo.InvariantCulture to each of the eighteen float.Parse calls and to add a using for System.Globalization. The invariant culture uses a dot for decimals and is stable across platforms, which matches how the table is written.

I could instead set the thread's current culture at startup. That would change formatting everywhere else in the game too, including the number labels, which I don't want. Another option is to replace dots with commas based on the locale, but that is fragile. An explicit provider at each call site is local and does what the comment asks. I also considered double.Parse or TryParse with a fallback. A fallback would hide bad data, and the present behaviour on a truly bad value, an exception, is arguably better for a data table.

The integer parses are a separate matter. int.Parse and Convert.ToInt64/ToUInt64 also take the current culture, but for plain digit strings the culture matters far less, mainly in the negative sign. I'll leave those calls as they are and keep the existing notes about Convert returning 0 for null, throwing on an empty string, and ToUInt64 rejecting negative costs. Those behaviours don't change. The comment that explains the culture problem should be reworded to describe the new behaviour, that decimals read the same under any locale, rather than describing a hazard that no longer applies.

The same pattern exists elsewhere. LandXml reads CriPow0, TicValue0 and ClickValue0 with bare float.Parse and has a matching comment, so it gets the same treatment. I should probably search the rest of the project for other float.Parse or double.Parse calls on data-file strings. The loaders are the obvious ones, but save data or anything read back from a string may have the same issue and still needs a look.

For a test, I would run the loader with the current culture set to one that uses a comma decimal separator, such as de-DE. Then I'd load a table containing a value like 1.5 for CriPow, TicValue and ClickValue at more than one level, and assert that the parsed floats equal 1.5. It's worth checking a level other than 0, since each level has its own lines and a missed one would only show there. A second case under the invariant or en-US culture confirms nothing regressed. The test should restore the thread culture afterwards so other tests aren't affected.